In the building provider grid handler, the local holding the current cell's text is named `value`. That name is vague and reads like the C# contextual keyword. Rename it to something clearer so the footer-total logic is easier to read, with no change in behaviour.

The handler reads the upper-cased current column name and converts `grid.CurrentCellValue` to a string stored in a local called `value`. When the column is ORG_NAME, that string goes into `GARRERIAMain.TableManager.GetTotalText` with the HR_BUILDING_PROVIDER table, and the result is set as the grid footer. The name `value` says nothing about where the data comes from. It also looks like the property-setter keyword, which is confusing inside event code. I'll call it `cellValue` so it matches its source, `CurrentCellValue`, and sits naturally next to `column`.

This is purely a rename inside one method. The only other use in the lines I'm touching is the ORG_NAME branch, which has to be updated as well. I still need to check the else branch and the rest of the try block for any other references to `value`, because a leftover one would either fail to compile or bind to something else. Behaviour stays the same, so no new test is needed. A build, plus a quick check that the ORG_NAME footer text still appears, is enough.